Popups built on the shared popup base can't add anything of their own above the message text. The content is a fixed, sealed-off stack of message and buttons. Some boxes need to show extra content, for example a picture above the message, so subclasses need a way to place controls into the popup's body.

Right now the PopupBox constructor sets Content to an anonymous StackPanel holding Message and then Buttons. A subclass can reach Message and Buttons, but it has no handle on the container around them. The only option left is to replace Content entirely, which would mean re-creating the layout in every subclass. An image message box, for instance, wants its Picture inserted at index 0, ahead of the message text.

I'll keep that panel in a protected readonly field named Body, fill it with Message and Buttons in the same order, and set Content to it. Existing popups that only use Message and AddButton get the same visual result. Subclasses can call Body.Children.Insert to put content before the message. Body is created in a field initializer, so it exists before any derived constructor runs. A test should check that the children order stays Message then Buttons by default, and that an insert at 0 puts the new element first.